The designer files set LetterCasing on the BasicTools text boxes to several enum names: NormalCase here, and Normal, NoCase and eNone elsewhere. These names probably no longer line up with the current BasicTools.BOL.eLetterCase. The forms need to build and open in the designer again, with every "no forced casing" field using one consistent value.

In this form, txtStopNumber and txtStartNumber are read-only number fields with LetterCasing set to eLetterCase.NormalCase. Other forms use Normal, NoCase or eNone for the same intent. The enum in BasicTools.BOL probably now exposes Not_Specified as its "leave the text alone" member, so the old names are probably stale and would break compilation or the designer. I still need to check the enum definition. Number, rate and amount boxes should never have their case changed, so Not_Specified is the right value for all of them. I am not choosing an upper or lower value because that would change behaviour.

I am not adding aliases to the enum. Pointing each designer at the one current member keeps the serialized code consistent. Every other designer file still using the old names needs the same replacement, and I should search the whole solution for them. To verify, the solution should build, and each form should open in the designer and enter numbers without any change to casing.